When a new field is added while a rename is still in progress, the field picker can list the new field twice. The held-back refresh that runs first may already include the new field, and a second row is then appended. The new field should appear exactly once, scrolled into view and ready for selection and editing.

In the success branch, the code clears the selection. If `delayUpdate` is set, it then clears the flag and calls `NotifyWindowChange()` so the refresh held back during the rename happens first. After that it always builds a new `FieldRow` for `fieldName` and appends it to `TableFields`. The old comment assumed the rebuilt list would not yet contain the new field. That is probably wrong when the model already has it by the time the refresh runs, and in that case the row shows up twice.

I'll look in `TableFields` for an existing row whose `fieldName` matches and use that row. I only create and append a `FieldRow` when none is found. This keeps the cheap local add for the normal case and avoids forcing a full refresh every time. Scrolling and the later selection and inline editing then act on whichever row is in the list. A test should add a field during a pending rename and check that exactly one row with that name exists and that it is the one scrolled to. It should also check that the non-rename path still appends a single row.